Info texts are saved one line per field, so a title or text that contains a line break is split across several lines. The count no longer matches, and on the next load the fields come back shifted or cut. Titles and texts with line breaks, carriage returns or backslashes should save and load back exactly as they were written.

The current SaveText writes each field on its own line: the id, the count of titles, each title, the count of texts, and each text. The loader reads a count, then copies that many following lines with System.Array.Copy and advances i. A text holding "\n" turns into two lines, so the count is wrong and everything after it is misread. My fix is to escape each title and text on save and unescape each one on load. On save, I double backslashes first and then turn \r and \n into \r and \n. I also prefix string.Empty, so a null entry is written as an empty line and does not throw.

On load I use Regex.Unescape on each copied part rather than chaining Replace calls in reverse. Chained replaces would misread a literal backslash followed by "n". Unescape reads left to right, so "\\n" correctly becomes a backslash and an n. Files saved before this change may contain raw backslashes. Unescape would probably reinterpret those, or could reject some sequences, so this needs a look. A test should round-trip a title and a text that contain "\r\n", a lone backslash, and a backslash followed by "n". It should also check that a null entry comes back empty.